Reading file info fails when the selected file's path contains spaces, because the path goes into the command string unquoted and gets split apart. It should work for such paths, just as the loader-type detection already does. Separately, the file dialog used for picking the restore file is never released after use.

In the file-info lookup, the code builds procfg by joining filePath and " GET_FILE_INFO" with a space. The existing comment even notes that, unlike GetLoaderType, the path is not quoted here. Because the command string separates its arguments with spaces, a path like one under a folder with a space splits into several tokens, and the info request probably fails or ends in TransferResults.InternalError. I'll apply the same rule GetLoaderType uses: if filePath contains a space, wrap it in double quotes before building procfg. I'll also correct the comment. I'm matching the existing convention rather than always quoting, so paths without spaces produce exactly the same string as today. One edge case: a path that is already quoted would get quoted twice. I should check whether callers can ever pass one.

In the browse handler, the fileDialog is created but never disposed. I'll dispose it right after its result has been handled and before the settings are saved, since only txtRestorePath is read after that point. A test should check that a path with spaces reaches the command string as a single quoted argument, and that a path without spaces is unchanged.